The master/detail template form gets row deletion hooks mixed up. The check that screens write for the master row to be deleted actually runs when a detail row is deleted, and it never runs when a master row is deleted. Screens therefore have no separate place to veto deleting a detail row.

Screens built on this form also need three things they cannot get today. They need to say whether the form is opened for normal maintenance, view-only browsing, querying only, or querying and showing a chosen document. They need to drop an edit in progress and get the toolbar back to its normal state. They need to keep compiling now that the workflow toolbar's click events have their own handler types.

Today the toolbar dispatch in MTMF handles Delete by checking that dgvMaster has a current row and that BeforeDelete() returns true, then asking IfConfirm with the row number. SubDelete calls BeforeDeleteRow() and then ToolStripItemClick. The screens use BeforeDeleteRow to inspect the master row that is about to go, which fits its name. So the wiring is backwards for them. Deleting a master row skips their check, and deleting a detail row runs a master-row check that is meaningless there.

My fix is to call BeforeDeleteRow() in the Delete branch, after BeforeDelete() and before the confirmation prompt. That way a veto means the user is never asked. I also add a separate virtual BeforeSubDelete(), which returns true by default, and call it in the SubDelete branch in place of BeforeDeleteRow. I could have redirected the existing hook and told screens to move their code. I prefer not to, because the screens already override BeforeDeleteRow with master-row semantics. Keeping the name and fixing where it is called leaves their code correct, and it gives the detail case a hook whose name says what it guards.

The screens also want to know why the form was opened. I add a nested UsedPurpose enum with four values: Normal, Browse, Query and QueryDisplay. It is exposed through a protected Used_Purpose property that defaults to Normal and is hidden from the designer, so it is not serialized into designer code. The single-table template is getting its own nested enum with different member names. Because each enum is nested in its own class, the two do not collide. Nothing in MTMF reads the value yet. Each screen decides what to enable from it, so forms that never set it behave as before.

For abandoning an edit, I want one protected Reset(). It sets both currentRowState and slaveryRowState back to NotModify and clears the changed flag on gpbMaintain. It also re-enables the exclusive toolbar buttons, passing ToolButton.Cancel. I still need to confirm that gpbMaintain exposes SetChanged(bool) and that tscBase has SetExclusiveButtons(bool, ToolButton) with the meaning I expect. I especially need to check how Cancel is treated in that call. Reset does not reload data or touch the grids. It only drops the edit state, and the caller is responsible for redisplaying anything.

WorkFlowToolBar now declares its own delegate types for BeforeToolBarButtonClick and AfterToolBarButtonClick. The subscriptions in MyInit must therefore construct WorkFlowToolBar.BeforeToolBarButtonClickEventHander and AfterToolBarButtonClickEventHander instead of ToolStripItemClickedEventHandler. The handler signatures stay the same, (object, ToolStripItemClickedEventArgs), so the existing workFlowBar_* methods bind without change. The single-table template needs the same edit. Any other subscriber to these events in the project probably does too, and that still needs a search.

A test should check four things. First, deleting a master row calls BeforeDeleteRow, and a false result stops the delete before the confirmation dialog appears. Second, BeforeDelete still runs first and can veto on its own. Third, SubDelete calls BeforeSubDelete and no longer calls BeforeDeleteRow. With the default true result, ToolStripItemClick and then AfterSubDelete run as before. Fourth, Reset leaves both row states at NotModify. Finally, Used_Purpose reads Normal on a freshly created form.